AIPeople subscribes to the mail man's street-jump events by typing the event names as raw strings. A typo or a later rename would leave the handlers silently never called. The subscription should refer to the names the mail man itself defines, matching how the rest of the project is being cleaned up.

In OnStart, when the scene controller is a MainController, AIPeople registers _OnBeforeStreetPart and _OnAftereStreetPart on mailMan using the literal strings "on_before_street_jump" and "on_after_street_jump". Nothing at compile time checks that these match what MailMan dispatches. The same pattern of hand-typed event names appears across MainController, TutorialController, TutorialComponent and others, and they are all being moved to class-level constants at once. So here I use MailMan.EVENT_ON_BEFORE_STREET_PART_JUMP and EVENT_ON_AFTER_STREET_PART_JUMP.

Those constants have to exist on MailMan, and their values must still equal the strings MailMan's own dispatch calls use. Otherwise the listeners stop firing with no error, so MailMan's dispatch sites need a look to confirm they use the same constants. The guard on the controller type and the handler methods stay as they are. A useful check is that a street jump still triggers both AIPeople handlers in order.